The XML de-identification code in Almevan.Shared.Xml is being prepared to carry the De-Identify-Xml console command through the shared command infrastructure. In its current form it does not fit there cleanly. Several files still pull in namespaces they no longer use, including the Line business encryption service. The code also refers to DeIdentificationValueDictionary by its short name, which may no longer resolve unambiguously to the entity type in this namespace. The de-identification code should build cleanly in its new setting and keep exactly the same behaviour when de-identifying documents.

The de-identifier builds and passes around DeIdentificationValueDictionary instances by their short name. It relies on a using directive for Almevan.Shared.Entity.DeIdentification to find the type. This happens in several places. The public helper that calls GenerateNewValue creates a fresh dictionary. The group-processing path declares valuesDictionary and the nullable KeyValuePair similarGroupIdentifier, and creates new dictionaries when there are no identifiers or no similar group. The private GenerateNewValue signature takes variableValues. In other files, the DeIdentificationContext override of ProcessedElements and the GenericPersistentDictionary set up in the console code both construct a DeIdentificationValueDictionaryProvider by short name.

The need comes from moving the De-Identify-Xml command closer to Almevan.Shared.Xml, probably with command types living under a nested namespace. Once that happens, a same-named type may become reachable from Almevan.Shared.Xml or an enclosing namespace. C# prefers a type found in an enclosing namespace over one brought in by a using directive. So the code might not fail with an ambiguity error at all; it could quietly bind to the wrong type, which is the dangerous case. I want every mention to name Almevan.Shared.Entity.DeIdentification.DeIdentificationValueDictionary, and the matching provider, in full. A using alias at the top of each file would also work. But the number of sites is small, and spelling the namespace out leaves no room for doubt when reading the signatures. Renaming the other type is not something this change should decide.

The ProcessedElements override has to keep exactly the generic arguments of the base property in GenericDeIdentificationContext, or it stops being an override. It is worth checking that the base is declared against the entity type. The PersistentDictionary lookups against groupIdentifier, and the similarGroupIdentifier nullable, must keep their types consistent with what ProcessedElements returns. Alongside this, I drop using directives that nothing references any more: Almevan.Shared.Enums, Almevan.Shared.Util.Comparer, the Schematron formatter, and the Line EncryptionService namespace. Removing the last one probably lets the shared assembly stop depending on the Line business layer. The project reference itself still needs a look.

No logic changes, so tests should pin down that behaviour is unchanged. De-identifying a sample document should give the same replacements as before. Elements sharing a group identifier should reuse values from the same dictionary through ProcessedElements. Groups with no identifiers should get a fresh dictionary each time. A persisted dictionary written by the console path should reload through the provider without type mismatches.